The grab-and-throw pickup on the player camera has no world test. Nothing confirms that looking down at a crate, pressing E to grab it, looking up so it hangs in front at eye height, and pressing E again throws it forward so it lands on the floor. A regression test should lock this behaviour in.

WorldTests already drives scenes through Play.Start, Hold and Play.Keys and checks transforms. For this one I need a scene helper in CampaignScene. It puts a 0.5 crate named "Crate" with a Rigidbody on the floor at the given point, raised 0.25 so it rests on the ground. It also adds ObjectPickup to the MainCamera with reach 3, hold distance 1.5 and throw speed 500. I set those private fields through Set rather than relying on component defaults, so the test's numbers are explicit and stable.

The test puts the crate 2 ahead and looks down with Mouse Y=-2 held for 8 frames so the ray reaches it within 3 units. It presses E, then looks back up. It then pins the held position at about y 1.6 and z 1.5, which is the hold distance in front of the camera, assuming the camera sits at roughly 1.6. After E and 60 waited frames, it asserts z > 6 and y 0.25, meaning the crate travelled forward and came to rest on the floor. The y value is probably the most fragile check if the physics settling changes.